In the base editor, adding catalogue rows from a loaded base means answering a Yes/No/Cancel dialog for every row. There is also no way to add just the one catalogue row the user picked. Both are needed so bulk imports and single-row adds in the grid work without extra prompting.

Today the add routine for DataGridView50 always shows a MsgBox with Yes/No/Cancel and leaves the Try on anything but Yes. It then walks every row whose column 24 tag is "2" and adds each one. That is fine for a single manual run. But a caller that loops over many rows, like the new "add all" menu items, would raise the question over and over. A caller that wants one specific row can't limit the loop either. I'll add two form-level fields: Без_вопроса, which makes the answer Yes without showing the box, and Одна_строка, defaulting to -1, which limits the loop to that index.

I'd rather add fields than parameters because these routines are probably also reached through event handlers, whose signatures I can't change. Callers must reset Без_вопроса in a Finally, and presumably set Одна_строка back to -1 the same way, or later manual clicks will go quiet or skip rows. The same suppression goes into the other add routine's confirm box. Tests should check that -1 still adds all tag-"2" rows, that a set index adds only that row, and that the suppression skips the dialog and proceeds as if Yes was chosen.